The array, list and string helpers in the shared `Extensions` class can only be called in the long static form, such as `Extensions.ToString(arr, ",")`. Scripts want to call them directly on the value, writing `arr.ToString(",")`, `"1,2".ToString<int>(",")` or `floats.ConvertArray<float, int>()`. That reads naturally and keeps game code short. Existing behaviour, including returning null for null or empty input, must stay as it is.

The five helpers are plain static generic methods on a top-level static class: two `ToString<T>` overloads that join a `T[]` or a `List<T>`, one `ToString<T>` that splits a string into `T[]`, and `ConvertArray`/`ConvertList`. The class already meets the rules for extension methods, so marking the first parameter of each with `this` is all it takes. Existing static-style calls still compile. Renaming the methods or adding wrapper methods would only duplicate the API. I still need to check the calling scripts, since some probably already use the instance-style form.

Overload resolution is the edge case to think through. An applicable instance method always wins over an extension. `object.ToString()` takes no arguments, and `string.ToString(IFormatProvider)` cannot accept a string delimiter, so `x.ToString(",")` reaches the extension. The string-splitting overload is generic and is called with an explicit type argument, so it does not collide with the instance method either.

Extension calls on a null receiver go straight into the method. The join overloads and the split overload already return null in that case. `ConvertArray` and `ConvertList` read `fromArray.Length` without a null check, and that stays as it is.

Tests should pin down several things. Joining an array and a list through instance syntax should give the delimited string. A null array or list should give null. A null or empty string should split to null. `ConvertArray` should keep the length and leave the source untouched.